In the ice ball explosion script, the second particle system field is called `particles_emitte2`, which reads like a typo next to `particles_emitter`. The name should be corrected so that the two emitters read consistently and the next reader does not trip over it. Behaviour must not change.

The script keeps two ParticleSystem fields. `particles_emitter` is looked up from the "Particles" child in Awake, and `particles_emitte2` from "Particles2". Both are played in explode before the OverlapSphere hits are damaged. The second name is missing an "r", so it looks like a different field, or a mistake, rather than the pair of the first. I'm renaming it to `particles_emitter2`. That keeps the numbered pattern, and the "Particles2" child name already implies that pattern.

The field is private, so every use should sit in this class: the declaration, the assignment in Awake and the Play call in explode. All three have to change together or the script won't compile. I'm not changing the child lookups, the order of the Play calls or the collider mask. This is a pure rename, so the check is that the project builds and that an ice ball explosion still fires both particle systems as before. The same sweep of unclear local and field names is going through other scripts in the project.